Tidy up the movement and rotation code in the Player component. It currently carries redundant locals and a value that is assigned and then immediately overwritten. This makes it harder to read than it needs to be. Player behaviour must stay exactly the same.

In the movement step, `_moveDirection` is copied into a local `movementVelocity` that is used only to set `_rigidbody.linearVelocity`. The copy adds nothing. In the rotation method, `targetDirection` is first set to `Vector3.zero` and then overwritten on the very next statement with `_camera.forward * _inputManager.verticalInput`, so the zero assignment is dead. I will assign `_moveDirection` to the rigidbody directly. I will also declare `targetDirection` with the camera-forward product as its initial value. The horizontal add, the `Normalize`, and the zeroing of `y` stay as they are.

I am deliberately not reordering the normalize and y-flatten or touching anything else. This is a readability cleanup only. The comment about velocity being overwritten each step stays with the assignment. Since behaviour is unchanged, no new tests are needed, though existing movement and rotation checks should still pass.